When a bold container holds child controls that do not set their own font, the children come out smaller than intended after DPI rescaling: they are shrunk twice. Every bold control should end up scaled exactly once, whether its font is its own or inherited.

Today the recursive rescale sets a new font on any control whose Font.Bold is true, using the 96 / DpiX factor and keeping the style, and then recurses into its children. The comment claims each bold control is scaled only once because it is checked against its own font, but that is wrong for inherited fonts. A child with no explicit font reports its parent's Font, which the parent already replaced with a scaled copy. The child sees a bold font and scales it again. The same probably happens under a bold form font, which is rescaled elsewhere.

My fix is to skip a bold control when its Font is the same instance as its Parent's Font, because that means the font is inherited and already correct. Controls with no parent still get scaled. I compare references rather than size or family, because a child may explicitly set an equal-looking bold font that still needs its own scaling. The recursion stays unconditional, so grandchildren are still visited. A test should check two cases under a bold panel: a child label with no font of its own ends up at the panel's scaled size, and a child with its own explicit bold font is scaled once.